The GJB write-EPC sample names its local hex-data variable `HexWirte`. The name is misspelled and breaks C# local naming conventions by starting with a capital letter. The sibling encrypted-write sample has the same variable. People copy these samples as reference code, so the name should be spelled correctly and follow camelCase. The samples' behaviour must stay exactly as it is.

In this sample, `HexWirte` holds the "4321" payload. It is printed to the console, and its length divided by 4 gives the word count. The count is shifted left by 8 and padded to four hex digits to form a prefix, which is prepended to the payload and assigned to `msgWriteEpc.HexWriteData`. The property is then assigned again with the trimmed value right-padded to `wordCount * 4`. The misspelling also appears in both the Chinese and English comments that explain the length/4 word calculation. I am renaming to `hexWrite` everywhere it appears, comments included, so the explanation still matches the code.

This is a pure rename. I am leaving the logic alone, including the double assignment to `HexWriteData`, and I am not fixing the "wirte" typo in the user-facing prompt string, since that would change output. The sibling sample that DES-encrypts the payload and uses an `epcLen << 11` prefix gets the same rename, so the two samples stay consistent. A quick check is that both samples still compile and send the same `HexWriteData` strings as before.